The UI test helpers wait with no limit when they marshal work onto the form's thread, so a test that hangs that thread hangs the whole test run for ever. A hung UI thread should instead make the test fail promptly with a clear message.

Today Do and Get both call Main.Invoke, which blocks until the UI thread runs the delegate. If that thread is stuck, the call never returns. That can happen if a reply parser loops or a modal box never closes. The new pressure-read test is exactly that kind of case: when the 0x71 walk ran past the frame into the check bytes, a stuck loop would hang the run rather than report a failure. I want a bounded wait. So Get calls BeginInvoke, waits on the AsyncWaitHandle for 10000 ms and asserts with "the UI thread does not answer". Only after that does it call EndInvoke.

If the caller is already on the UI thread, BeginInvoke plus a wait would deadlock. In that case, when InvokeRequired is false, Get runs func directly. Do stays a thin wrapper, so it needs no second copy of the timeout logic: it routes its Action through Get by returning a dummy 0. EndInvoke still rethrows any exception from the delegate, so failures inside the UI code keep surfacing.